Scripted runs of the game host can press and release players' actions, but they cannot touch the replay system, so a script has no way to exercise replay playback. I want a script to be able to switch the replay system between recording and playing back at a given time, the same way it does in the inspector. Then replays can be checked end to end from a script, with their copies showing up in the host's output.

Today the script runner in GameHost accepts only two kinds of line: the four-part "seconds player action value" form and "seconds end". Any other length is rejected with "bad script line". Apply parses the second field as an int player id, so a replay line would fail there too. I'll allow one new three-part form whose second word is "replay". In Apply I'll branch on that word before the int parse. The branch logs an "[input]" line like the others, finds every ReplaySystem in the scene, and sets its mode by parsing the third word with Enum.Parse against ReplaySystem.Mode. That keeps the script's words identical to the inspector's enum names, Playback and Record, so I don't need a second vocabulary. I'll also update the doc comment. An unknown mode name will throw from Enum.Parse, which is fine for a test harness.

For this to show anything, the fighters, weapons and effects need Replayable components in the generated assets, and the watcher should print the copies it sees during playback. The existing arena test no longer adds a Replayable by hand, and it checks copies as blank objects under the fighter's name. A script test should pin down that a "replay Playback" line makes copies appear in the host output and that "replay Record" clears them.